Tweak catalog entries can only say whether a tweak needs a sign-out. Some user-level tweaks take effect after an Explorer restart instead. Entries should be able to record that need without it being reported as a reboot, so users are not told to restart when they don't have to.

Today `UserOnly(bool signOut = false)` in CatalogBuilders builds a `TweakRequirements` with `RequiresAdmin = false` and maps `signOut` straight onto `RequiresReboot`. A catalog entry has no way to say "this tweak needs Explorer to restart." The only choice is to leave it unmarked or to call it a reboot, and a reboot claim would overstate it. The new `TweakOutcome` enum offers `RequiresReboot` (with `AppliedRequiresRestart` as an alias) but has no Explorer-specific result, so I won't invent a new requirement kind now.

I'll rename the parameter to `requiresSignOut` so call sites read clearly. I'll add `requiresExplorerRestart`, which is accepted but adds no requirement, and the doc comment will say so. Both default to false, so positional callers keep working. Named `signOut:` callers have to be updated, so I need to search for them. A test should check that `UserOnly(requiresExplorerRestart: true)` yields `RequiresReboot == false` and `RequiresAdmin == false`, and that `requiresSignOut: true` still sets `RequiresReboot`.